Dragging selected entries out of a C4Group archive's list view onto the desktop or a file manager does nothing when running under Mono: no drop target accepts the files. Dragging entries out should deliver the extracted temporary files as a normal file drop on every platform.

Today the drag handler collects the temporary file name for each selected ListViewItem into a StringCollection and calls SetFileDropList on a fresh DataObject. Under Mono, SetFileDropList stores the StringCollection itself under the FileDrop format. Drop targets expect a String() for FileDrop, so they cannot read the payload and the drop fails. The temporary files are probably extracted correctly, since GetTempFileName runs for each item. The payload format is the only part that is wrong.

I will collect the names into a List(Of String). Then I will build the DataObject directly with DataFormats.FileDrop and cnt.ToArray(), which avoids SetFileDropList altogether. This puts a plain string array under FileDrop on both .NET and Mono. The registration check, the Copy Or Scroll effects and the DoDragDrop call stay as they are. I will leave a short comment explaining why SetFileDropList is not used, so nobody switches back to it. A test should read the dragged DataObject's FileDrop data and check that it is a String() whose entries are the temp paths in selection order.